The shared textbook-services code still refers to the old core and data-access namespaces, so it does not build against the renamed libraries. Separately, "identical textbook" grouping treats books as equal when code, description and price match. That merges different schools' copies and splits editions whose prices differ. Grouping should follow code, ISBN and school. Per-student lookups should match students to the textbook they actually hold.

In this file the imports still point at GalmelioMais.Core, its Shared and Extensions.Data namespaces, and GalmelioDal.DALSASE. The other services files are moving to InovarMais.Core and InovarDal, so I switch these four imports the same way. In the loop over LstMan, LstSameMan collects entries whose Codigo, Descricao and PVP equal man's. Price and description are loose identity. Two schools can carry the same book at the same price and get lumped together, and a price change splits one book in two. I match on Codigo, ISBN and IDEscola instead. The new per-school panel and the listing code both key on IDEscola, so this fits. The match still includes man itself, so every key still yields at least its own records, and I update the comment to say so.

Further up, LstManAlunos filters the student records r by ID_ManualEscolarAnoLetivo. The student-side link is probably the foreign key FK_ManualEscolarAnoLetivo, matching the Fk_ManualEscolarAnoLetivo column used in the SQL elsewhere. So I compare that to ManIgual.ID_ManualEscolarAnoLetivo. I still need to confirm the property name on the student model.

Tests should pin down two things. Same code and ISBN at different schools stay separate, while the same code, ISBN and school at different prices group together. Student lookup should return only the students tied to each equal textbook's year-specific id.